The game scene builder gives the multiplayer hub only a bare MultiplayerScreen. The screen's match, leaderboard and tournament lists, and their row prefabs, are missing. Each match row's replay, deploy, tournament, delete, private invitation and sandbox buttons should call that row's own handlers. Without these, the multiplayer flow cannot run from the built scene. Server tests have to fake these objects by hand instead of starting the real game. The built scene should give the hub complete lists with working rows, so tests can simply start the game and use the multiplayer screen as players would.

Right now Multiplayer() in GameScene only calls Add<MultiplayerScreen>() and then adds the popups and panels: MatchSetupPopup, RewardPanel, SurveyDialog and LevelProgressPanel. The screen's list fields stay unset, and no row prefab exists. Settings() already builds lists through a helper that creates a list component under the screen, sets its elementPrefab and wires it into the screen field. The multiplayer screen needs the same thing three times: matchList, leaderboardPlayerList and tournamentList. The list component types I plan to use are SelectableItemList, LeagueEntryCollection and ChapterRowView. The row prefabs are MatchRow, LeaderboardRow (LeaderboardPlayerRow) and TournamentRow (PlayerRowView). I still need to check these types against the fields MultiplayerScreen declares. The helper is named List<T>, which is easy to confuse with the collection type and could probably clash with it. I'll rename it ListOf<T> and update the two Settings() calls.

The match row is the harder part. Its buttons must call MultiplayerMatchUIListElement's handlers: OnReplayButtonClick, OnDeployButtonClick, OnTournamentButtonClick, OnDeleteButtonClick, OnPrivateInvitationButtonClick and OnSandboxButtonClick. I'll add a small helper for this. It makes an ActionButton child named after the field, adds a persistent listener to the button's Button.onClick through UnityEventTools, and sets the owner's field to that button. A runtime AddListener would not be stored in the prefab. A persistent listener that targets the prefab's own component should be remapped to each clone when the list instantiates rows, so every row calls its own handler. I should confirm that New<ActionButton> produces an object with a Button component, since the helper reads it with GetComponent<Button>(). The row prefab has to be fully wired before the screen's lists take it.

On the test side, ServerTest no longer needs to construct MultiplayerScreen, MatchSetupPopup and the other objects by hand. What is left there becomes a smaller Caches() step, and tests such as SharedConfigServerTests call StartGame() instead of the old boot routine.

A test should pin down several things in the built scene. The multiplayer screen's three list fields should be set, and each should have the right elementPrefab. After a match row is instantiated, clicking, for example, its deploy button should invoke OnDeployButtonClick on that instance and not on the prefab. Settings' quality and language lists should still be wired as before the rename.